When an animation switches to "ghost", the material's texture scale and offset are supposed to reset to full size and zero offset, but they keep whatever sprite-sheet tiling was set before. The ghost texture then shows cropped and shifted. It should display whole.

In both places where the animation name is "ghost", the code sets `ghost = true` and then calls `Set(1,1)` on `renderer.material.mainTextureScale` and `Set(0,0)` on `mainTextureOffset`. Those properties return a Vector2 by value, so `Set` only changes a temporary copy. The material keeps the previous `size` scale and frame offset. A comment in the first branch even says the values are set on the copy, which confirms the reset does nothing.

The fix is to assign new Vector2 values to both properties, (1,1) for scale and (0,0) for offset. This matches how the else branch already assigns `size`. I'll do it in both ghost branches and drop the misleading comment. Anything else that animates the offset while `ghost` is true probably needs a check so it doesn't overwrite the reset. A test should switch from a tiled animation to "ghost" and assert that the material's scale reads (1,1) and its offset reads (0,0).